Several business-object classes carry their own private copies of the same code for calling stored procedures. Each one opens a DbAccess, checks the return value, then logs a warning or throws a DatabaseException. BOHotels is one of them, with its own GetTable and Execute helpers and an inline block for the sort-order update. These copies drift over time and each class needs its own logger just for this. I want hotel data access to use one shared way of calling procedures. Callers should see exactly the same results: the same null or empty results, the same bool results and the same exceptions.

Today BOHotels holds a log4net logger and two private helpers. GetTable runs the procedure through DbAccess.GetDataSetRows. If the return value is not SP_RETURN_VALUE.OK, or the data set is null or has no tables, it logs "{0} returned {1}" and returns an empty DataTable. Otherwise it returns the first table. Execute runs DbAccess.Execute and throws a DatabaseException with the procedure name and code on any non-OK return. The method that sets a hotel's sort order for a training skips both helpers. It opens its own DbAccess and logs a warning naming the hotel and the training. It returns false on a non-OK code and true otherwise.

The need comes from duplication, not a bug. BOOrganisationRoles has the same GetDataSetRows block and the same throwing Execute, and BOCorrections the same GetDataSetRows block and the same warn-and-return-false pattern, each with slightly different log wording. I am moving these into one static class in the BizObjects data-access namespace. It offers Execute, which throws DatabaseException; TryExecute, which takes a "called for" description and logs "[sp] returned [code] for [description]"; and GetTable. BOHotels then needs neither its logger nor the imports for log4net, the exceptions namespace and Veldabex.DataAccess. It only needs the new namespace.

I could keep the private helpers in each class and just tidy them. That leaves the copies in place, though, and the next class would copy them again. A base class for business objects doesn't fit either, because these are mostly static members and BOOrganisationRoles already has a singleton instance. A static helper class that each caller names explicitly keeps every call site obvious. The sort-order method becomes a TryExecute call with the description "hotel '…' and training '…'". Given TryExecute's documented format, that should produce the same warning text as before.

Now the edge cases. GetHotel turns the table into a single row or null. Since GetTable still hands back an empty table on failure, a failed call still gives null and not an exception. GetHotelsForTrainingEvent and the overnight-date query still return an empty table on error. Removing a hotel from a training event and saving a hotel still throw DatabaseException on a non-OK code. The nullable user id still maps to DBNull. The old hotel GetTable logged no context, so I call the shared GetTable without a description. The shared one needs to allow that, since BOOrganisationRoles passes one. One visible difference is that warnings now come from the shared class's logger and no longer from BOHotels. Any log4net configuration filtering on the BOHotels logger name still needs a look.

Besides BOHotels, the same swap goes into BOOrganisationRoles and BOCorrections, and probably any other business object with the same private helpers. The shared class is marked ComVisible like the business objects. The public signatures of BOHotels do not change, so COM and .NET callers need no changes. The project file must include the new class, and the Dapper and Core DTO references it uses must resolve.

A test should pin down the following. GetHotel returns null both when the procedure finds no row and when it returns an error code. The list queries return an empty table on failure. Saving and removing throw DatabaseException carrying the procedure name and code. The sort-order call returns false, and logs a warning naming the hotel and training, when the procedure reports an error, and true when it succeeds.